The desktop app's Tally import screen, like several other screens, no longer compiles against the current ERP client library. Its calls use argument names and shapes the client does not accept, so the connector download link, the voucher audit report and the cancel-extras step cannot build or run. The screen should call the client as it is now defined and keep the same behaviour.

In TallyImportViewModel, three calls no longer match the client. The connector download link is fetched with ErpApi.PostAsync<ConnectorDownloadLink> given only a client and a URL, but PostAsync now probably needs a request body. The endpoint carries everything in the path and the kind query string, so I pass an empty object rather than inventing a payload. I should check that the server accepts an empty JSON body on that route. The audit import passes dateFrom, dateTo and mode to ImportVouchersAsync, but the client now calls these auditFrom, auditTo and audit. I keep the same values (AuditFromDate, AuditToDate, "report") and still pass ledgerOnly. TallyParityCancelRequest is built with ApplyOpeningFix: false. The request now probably takes only the ids and the Tally GUID list, so I drop that argument. It was false anyway, but I still need to confirm the server does not apply an opening fix by default.

The same mismatch shows up across other view models, such as the GST rates, salesmen and recycle-bin calls, and those call sites need fixing too so the whole project builds. A test should check three things. The audit call sends the audit dates and report mode. The cancel request still carries _auditedTallyGuids, so vouchers that exist in Tally stay protected. The download-link request still hits the same path with the kind parameter.